In the cutting table rules dialog, OK and Apply should only go through once the rules actually take the edits. A refused value, such as a non-numeric maximum, should keep the dialog open and leave the saved rule unchanged. The parameter table dialog already works this way.

FormCuttingParamTable overrides m_Apply_Click and m_OK_Click. Each calls Ctrl.ApplyChanges and passes to the base handler only when that returns true, so a refused edit keeps that dialog open. FormCuttingTableRule does something different. It exposes a plain public ApplyChanges, and its summary says the caller runs it on Apply and OK. Its own buttons fall through to CommonFormInterface, probably with no check, so the dialog can close even when the rules reject a value.

Instead of copying the two overrides into the rule form, I want one abstract CommonFormInterface subclass in which the Apply and OK handlers run an abstract ApplyChanges as the gate. Both forms derive from it. FormCuttingParamTable then keeps only an ApplyChanges override that returns Ctrl.ApplyChanges. The rule form's existing method becomes that override, and its summary needs updating. The callers that invoke ApplyChanges on the rule form themselves still need a look, because the edits could otherwise be applied twice.

A test should enter "abc" as Max and press OK. The form should stay visible and the saved max should be unchanged. Then it should enter "40" and press OK. The form should close, and 40 should be saved to TableRule.xml.